Some locals in the device-transfer code have throwaway names that say nothing about what they hold. In the Zoll serial/Bluetooth download path the configured transfer is held in `tmp1`, and the getter that reads the "preselect BP vitals" event option keeps the raw option value in `tmp`. Readers have to trace each use to learn what the variable is. These locals should have names that state their meaning. Behaviour must stay exactly the same: same settings read, same defaults, same results.

In the Bluetooth branch, `TransferBT` is cast with `as SerialTransfer` into `tmp1`. Its Baud is then set from the "ZollBaudRate" setting (default "38400"), and its Port from "ZollComPort" (default "COM11") with the first three characters stripped. After that I call Read on the import.crd path. In the preselect-BP getter, `tmp` holds the integer "Event_Value" of the first matching event option row, with int.MinValue as the fallback. `_preselectBP` becomes false only when that value is 0. The names `tmp1` and `tmp` hide what each variable is, and that is the whole problem.

I'll rename `tmp1` to `serialTransfer`, which matches the comment saying Bluetooth goes through SerialTransfer, and `tmp` to `eventValue`. I'm also dropping the `(DataRow)` cast on `eventOptions[0]`. The array is already `DataRow[]`, so the cast is redundant and the `intValue` extension call resolves the same way. I'm not fixing other things in these paths: the `as` cast that could give null, `int.Parse` throwing on odd settings, the awkward bool? ternary. Any of those would change behaviour, and this edit should not. The neighbouring renames in the lifeNet and cloud EKG code (`linkCount`, `attempt`, `destFolder`, `nextPage`) follow the same idea.

Each name is local to its block, so nothing outside needs updating. I still need to check that neither new name clashes with another local in scope, because that would be a compile error. A test here only has to confirm no drift. With default settings, the transfer should get Baud 38400 and Port 11. The getter should return false for an Event_Value of 0 and true for any other value, including the int.MinValue fallback.